The dropdown extension's action and error-handling code uses opaque local names. Exception variables are called e42 and e31, and the get and set action handles are ag81 and ag83. These names say nothing about what they hold, so the code is harder to read and review than it needs to be. The sibling keypad, feedback and enable/disable extensions have the same kind of naming and are being tidied together. I want the dropdown's locals to have plain, descriptive names that match the rest of the extension code. Behaviour must stay exactly as it is.

In the dropdown extension, establishDropDownProperties catches failures as e42. The establishActions method builds a get action into ag81 and a set action into ag83, then hooks onExecuted on each. The get handler catches as e31. None of these names says what the variable is. The handles are the get and set actions, so getAction and setAction fit and match the acDropDownGet and acDropDownSet keys they are built from. The exception variables only ever sit inside a single catch block, so plain e is enough and follows ordinary C# convention.

This is a rename only, and I'm keeping it that way on purpose. The neighbouring extensions get the same treatment. The keypad's e23 becomes e. The feedback's d1 and d2 become onAction and offAction. The enable/disable's d4 and d5 become enableAction and disableAction. So the dropdown should use the same verb-plus-Action pattern for its handles and e for caught exceptions. I'm not touching the message strings, the Invoke calls or the order of statements in the handlers. The comments already note that one log string lacks the $ prefix and that one handler calls onException.Invoke without a null check. Those are separate issues that deserve their own look and their own change rather than being folded into a cosmetic one.

There are few edge cases, but they matter. Each new name has to replace every use of the old one within its scope. The onExecuted subscriptions must point at getAction and setAction, and each catch must pass e to onException. The lambdas already use a and v as parameters, so e doesn't shadow anything there. No test should change behaviour. The existing tests on the dropdown's get and set actions and on the exception callback should pass untouched, and a clean build confirms no stale reference to an old name remains.